The row model TextBlock has a property named ConfStock, but that name says nothing about what the value holds. Across the checklist screen and the status list adapter, it is used as the section label of a row. Callers compare it with looked-up strings to find mandatory rows and to pick photo suffixes. It also matches clicked rows and fills MotriceRimorchio when results are built. The misleading name makes this code hard to read and easy to misuse. I want the property renamed so its name states its role as the row's section, with no change in behaviour.

Today TextBlock exposes a string property ConfStock backed by _ConfStock. In ChecklistFragment it is set from StringResources.Lookup(19531) or Lookup(18521) when rows are built, and in each case the row's FullName goes into Subtitle. Later it is compared against Lookup(18721) and Lookup(19023) to decide which records to check for IsPrimary. It also picks the photo label suffix, is copied into MotriceRimorchio on ElementoCheckListValorizzato, and is compared between items[index] and the clicked row. StatusListAdapter compares it against Lookup(28392) to choose the kind text. Every use treats it as a grouping or section label, so the name ConfStock is simply misleading. Its meaning is unclear from the name alone.

I'll rename the property and its backing field to Section together, and update every reader and writer. I am keeping the property as a plain string with the same getter and setter rather than adding an enum or wrapper. Callers compare it to localized lookups and pass it straight into MotriceRimorchio, so a type change would widen the work and risk behavioural drift. The comparisons stay exact string equality, and the null case in StatusListAdapter still falls to the second label, as its comment describes.

Other references still need a look. They could be in other adapters, in serialization, or in anything that binds by property name through reflection or JSON, where a rename could silently break mapping. I'll search the project for ConfStock before finishing. A test should pin down that a row built with a given section still counts as mandatory when its record IsPrimary. It should check that MotriceRimorchio receives the same value as before, and that a null Section still gets the second status label.